The lookup lists for property types and input modes in the products domain are built with bare numbers 1 to 4 for their keys. Those numbers are meant to be the same values the rest of the code uses for each type and mode, but nothing ties them together. If a value changes or gets reordered, the lists silently drift. The keys should come from the existing named definitions so each list stays consistent with the codes it describes.

Right now the propertyTypes getter fills its list with keys 1, 2, 3 and 4 for 产品系列属性, 产品属性, 商品属性 and 其他属性. The inputModes getter does the same for the four input modes, from 单选（下拉列表） to 多行文本. These literals repeat values that already have names. The PropertyType enum has ProductSerial, Product, SKU and Other. The class has DropDownListMode, CheckBoxMode, TextBoxMode and MultiTextBoxMode. So the lists only agree with the stored codes by coincidence.

I'll take each key from its named source. The enum members need a cast to short because the keys are short. The mode constants go in directly, which should compile if they are declared as short, so I still need to check their types. I need to confirm each enum member and constant equals the number it replaces (ProductSerial is 1 through Other is 4, DropDownListMode is 1 through MultiTextBoxMode is 4), or the list order and keys change for callers that bind to them. The lazy "fill when Count == 0" logic and the display strings stay as they are. The supplier invoice code is getting the same kind of cleanup, using named states in place of 1 and -1. A small test should check that both lists still have four entries with keys equal to the named values, in the same order, with the same labels.